The completion checks on the scene widget for the event set (allTreasureChestOpened, allCombatTargetDestroyed, allMonstersDead) name TreasureChestReward, CombatTarget and MonsterSpawnpoint by hardcoded global::swc paths. This ties the code to one namespace layout, so moving or reorganising those types breaks or clutters it. The checks should find these types through the file's normal namespace scope and keep working exactly as they do now.

Right now each of the three properties calls TrueForAll with a type argument written as global::swc.TreasureChestReward, global::swc.CombatTarget or global::swc.MonsterSpawnpoint. That forces lookup from the root namespace into swc. It bypasses the usings and the enclosing DorneLix.Evteno.SceneWidgets namespace. The other files in this change probably move these types or change how they are imported, and then the absolute paths are either wrong or just noise. Dropping the global::swc prefix lets the names resolve like every other type in the file, such as BattleResult, Relation, Camp and Attr. I could add a using alias per type, but plain names match the rest of the file and need nothing extra, as long as the names stay unambiguous.

The lambdas stay the same: rewardDispatched, the Relation.Is camp test with the health and targetObject.enabled condition, and allDead all read as before. Only name resolution differs. I still need to check that a using or namespace now brings these three types into scope, and that no second type with the same name makes them ambiguous. The main check is that the file compiles. A test should pin down that each property gives the same result as before for the same set of chests, targets and spawnpoints.